The BarGraphWidget constructor is hard to read. It uses names like `flag`, `flag2` and `ptr`, and it stores the change handler in a temporary local before passing it on. The constructor should read clearly, with names that say what each value means. Its behaviour must stay exactly the same, so that later maintenance of the widget classes is easier.

Today the constructor casts `m_widget` to a `hkgVdbStatBarGraphWidget*` named `ptr`. If the pointer is null, it defaults the option to true. Otherwise it reads the value through `Module1.hkgVdbStatBarGraphWidget_getProcessTimersOmitted` and `ToBool`. It then registers "Process Timers Omitted" with a handler first copied into `onChange`. `flag` marks successful construction, so the finally block calls `base.Dispose(true)` only when something threw. None of these names helps a reader. I'll rename them to `constructed`, `widget` and `processTimersOmitted`, and pass `OnPropertyChanged` directly, since the method-group conversion yields the same delegate.

The try/finally guard stays as it is. So do the null-pointer default of true and the property name string. The sibling widgets use the same `flag`/`constructed` pattern, so I'm renaming there too for consistency. A test should check two things. First, with a null native widget the property starts true. Second, a throw before completion still disposes the base.